In the claims view model, the fields behind the command properties have short, meaningless names such as ctr, ctt, ctu through cty. Nothing ties each field to the property it backs, so the file is hard to read and hard to check for a property wired to the wrong field. The link handlers also store their settings value in a local called returnvalue. I want every field and local here named for what it holds, matching the clearer naming in neighbouring claims and policy view models. Nothing the user sees or binds to should change.

Each command property in this view model has a getter and setter written on one line. The setter compares the incoming value with the backing field using object.Equals and returns early if they match. Otherwise it stores the value and calls OnPropertyChanged. The seven backing fields are named ctr, ctt, ctu, ctv, ctw, ctx and cty. Nothing in those names says which command each one holds. For NatisLinkCommand and FinesLinkCommand the field declaration also sits apart from its property, after a blank line, which makes pairing them even harder. NatisLink_Clicked and FinesLink_Clicked each read a setting into a local named returnvalue, turn it into a Uri, and call OpenBrowser.

The problem is readability only. With seven near-identical names, a getter reading one field while the setter writes another is easy to miss in review. I want each field named after its property, with an underscore prefix: _fastTrackWindscreenClaimCommand, _goToSelfServiceCommand, and so on down to _finesLinkCommand. That matches the convention of fields like _profileImageTappedCommand and _policyModel in the sibling claims view model. The locals become natisLink and finesLink, which say what the value is.

The code suggests another option: collapse these properties into auto-properties like DHAeHomeLinkCommand, or route them through a SetProperty helper. I am not doing either here. An auto-property drops the change notification, which is a behaviour change. I would also need to confirm that this class's base offers SetProperty with the same equality semantics before swapping it in. Keeping the exact setter body, with only the identifier changed, means notification timing and the early-return comparison stay identical. The summary comment above the block, about commands assigned once in the constructor, stays accurate.

Edge cases are few because the fields are private. XAML bindings and any code outside the class go through the public property names, and those do not change. I still need to search the class, including any partial parts, for other references to ctr through cty, such as constructor assignments. Those must follow the rename or the build breaks. Reflection over private field names is unlikely, but a quick search costs nothing. The settings keys "NatisLink" and "FinesLink" remain exactly as they are. The existing comment about new Uri throwing before OpenBrowser's catch still describes the code correctly after the local is renamed.

This fits a wider naming cleanup in the sibling view models. There, _policyInformationDTO becomes _policyModel, OTPRequestlicked is corrected to OTPRequestClicked, and a local that shadowed the _policyViewModel field gets a distinct name. Those are separate files. For this one, the only follow-up is making sure every usage compiles against the new names.

A test should confirm the behaviour is unchanged. Assigning a new Command instance to each property should raise exactly one PropertyChanged with that property's name. Assigning the same instance again should raise none. The getter should return what was set. For the link handlers, a test with a stubbed settings source should show that NatisLink_Clicked reads the "NatisLink" key and FinesLink_Clicked reads "FinesLink". Each should pass the resulting Uri to OpenBrowser. A clean build plus these checks is enough to show the rename kept everything intact.